The history item class enum has grown many overlapping members for one idea: Errors, HardError, Uncontrolled, RealTimeError, Exception, and both Undefined and None for "no class". Filters, dashboards and error flags treat them unevenly. Fold them into one small, consistent set of severity levels so every history consumer classifies and filters events the same way.

Here the group's MostImportantEventClass drops items whose class is Undefined. It takes the lowest remaining value as the most serious, or returns Undefined when nothing is left. Both error checks, the property that reads MostImportantEventClass and the switch on Session.MostImportantEventClass, count Exception and Error as errors. Once the enum is unified there is a single "no class" value, Unclassified, and a single error value. So the empty sentinel becomes Unclassified and Exception folds into Error. The Min logic only holds if the new enum keeps more serious classes at lower numeric values, with Unclassified still filtered out. I need to check the ordering rather than assume it.

After the fold, both error checks test Error twice. The switch repeats a case label, which C# rejects as a compile error. Every recorder that used the old literals also moves to Error or Info, and the task filter that compared against None or Critical moves to the new names. A test should pin down three things: an empty or all-Unclassified group yields Unclassified, a mix of Warning and Error yields Error, and the error flags are true for Error.